The subcatchment/watershed tool fails with "Creating watershed failed." when the pour point raster is a layer in the active map whose data lives outside the geoprocessing folder. It should find the pour point data wherever that layer really comes from. Validation should also stop as soon as a required input is missing, rather than carrying on.

Right now the pour point datasource is built by joining the geoprocessing folder path sPath with the layer name stored in PourPointLyr. That only works when the raster happens to sit in that folder under its layer name. For a DEM added from somewhere else, the path doesn't exist and the watershed step fails. The validation is also loose. The flow direction, output and pour point checks set lblError but never return, so execution keeps going with bad input.

I'll look up the layer by name in MapView.Active.Map as a RasterLayer and ask LayerWrapper.GetDatasource for its real source, awaiting it. That avoids guessing a path from the folder. If no layer is found, I show "Could not locate pour point layer." and return. The existing empty-datasource return stays. Each of the earlier error branches gets an early return, or return false in the validator. The form test should change so the Watershed step expects "Watershed layer created successfully."